The queue backlog-warning test in the file-system tests blocks until the host has been up for more than ten seconds. On a fresh test run, that can stall the suite for up to ten seconds. The test should exercise the warning path right away, without waiting on real elapsed time.

Right now the test spins in a loop, calling Thread.Sleep(100) until Api.GetTickCount() passes 10000. It does this because the backlog warning (more than 2048 waiting items) only fires once the host has been running for ten seconds. Whenever this test runs early in a process, it burns nearly the whole window. Api's tick count is probably computed from a private static start timestamp, m_startDataTimeTick, compared against DateTime.Now.Ticks. I still need to confirm that GetTickCount derives from that field and uses DateTime.Now rather than UtcNow.

I'll use reflection to set that field to DateTime.Now.Ticks minus eleven seconds. That puts the host one second past the threshold, so boundary jitter doesn't matter. It is lighter than adding a clock abstraction to Api for a single test, and it changes no production code. The drawback is that the field name is a string, so a rename will break the test at runtime. The field is also static, so other tests in the process will see an older start time. After the change, the test should still push 2050 items into producer_consumer_queue_ex and assert that the warning fires, only now without the wait.